The hall decoration logic in JuXianState no longer compiles: it stores the current multilingual language in an EnumLocalLanguage variable, but MultilingualSys.Instance.GetLang() probably no longer returns that type. The build should compile again, and each region and language should still get its decoration.

On SMT, Huawei overseas, English overseas, Turkish and Russian builds, JuXianState reads MultilingualSys.Instance.GetLang() into a variable declared as EnumLocalLanguage. It then uses that value to set up the JXZ_pabang decoration. LocalSys now casts the same call explicitly, (EnumLocalLanguage)MultilingualSys.Instance.GetLang(). HandlePVPMainWindow takes it with var. Both suggest GetLang returns its own language type, which would make the explicit declaration here a compile error.

I could copy the cast that LocalSys uses. I would rather declare lang with var, so it keeps whatever type GetLang returns. That matches HandlePVPMainWindow, and it avoids converting the value to EnumLocalLanguage here when the code only uses it to pick a decoration. The later uses of lang in this block still need a look: any comparison against EnumLocalLanguage members must now match GetLang's type, or the error just moves further down. A check should confirm that each language on these builds still picks the same decoration as before.